Online clipping sometimes stops right after a successful download with "A letöltött videó eltér a kiválasztottól.", even when the file is a usable video. The clip should go ahead whenever the downloaded file passes the media checks: it has video and audio and lasts more than zero and at most 86400 seconds.

Today OnlineClipService downloads into "source." plus request.SourceExtension. It then compares download.Format.Id and download.Format.Extension with request.FormatId and request.SourceExtension, and throws if either differs. A download whose reported format is described differently from the request is therefore rejected, even if the file is fine. The service also opens a FileStream on the source with FileShare.Read and keeps it until the end of the scope. That lock probably gets in the way of later steps or of cleanup in the directory. The check that actually matters comes after this: on the result of InspectVerifiedAsync, the service checks that the file has video and audio and a duration in range.

I drop the format comparison and the held stream. I do not loosen the comparison, because the downloader already receives RequireVideoAndAudio and the inspection checks the real file rather than metadata. With the comparison gone, the downloader's result is no longer needed, so I no longer keep it. I still need to confirm that the downloader writes exactly to the given path and never swaps the extension, since the inspector only opens that path. Tests should show two things: a fake downloader that reports a different Format.Id still lets the cut run, and a file without audio is still rejected with the "Hangot is tartalmazó" message.